When a clip is requested under an alias path that resolves to another actual path, the alias gets its own separate record. Reference counts and recently-used tracking then split between the alias and the direct path. Both should track one shared record, so that loading and unloading stay consistent.

Right now, when `requestedPath` is missing from `_clipInfoDict`, the code adds a brand-new `ClipInfo(actualPath, length, loop)` under the alias key. That happens even if `actualPath` already has an entry. So a clip reached through an alias and the same clip reached directly each keep their own reference count and their own LRU presence. Releasing through one path never lowers the other's count. That probably lets the clip be unloaded while it is still in use, or stay resident forever.

The fix is to look up `actualPath` first and reuse its `ClipInfo` if there is one. If there isn't, I create one and register it under `actualPath`, then map the alias to the same instance. I don't want to copy counts between two records, because a single object is simpler and can't drift out of sync. One edge case is an alias equal to its actual path. The inner branch already adds the `actualPath` entry, so a second add with the same key would throw. I should probably check that callers never pass identical paths, or guard for it. Removal code that deletes dictionary keys also needs a look, because one record can now sit under several keys. A test should load a clip through an alias and then directly, and assert that both keys return the same `ClipInfo` and that the reference count is combined.